In PracticeLevels, the private field that holds the click-sound object is named `ausioSource`. The name is misspelled. It makes the script harder to read and harder to search, because anyone looking for "audio" misses it. I want the field to have a correctly spelled name. This is a pure readability cleanup. The level buttons, the back button, the click sound, the loading overlay and the level selection must all behave exactly as they do now. Nothing in any scene or inspector setup should need touching.

PracticeLevels keeps a private GameObject field called `ausioSource`. On start it sets `Time.timeScale` to 1, assigns the field from `GameObject.Find("Click")`, and resets `levelNo` to 0. Every public handler begins by calling `GetComponent<AudioSource>().PlayOneShot(click)` on that field. That covers `level1` through `level25` and `back`. After the sound, each handler turns on the `Loading` object. Some also hide `Buttons`. Then each one either starts the `levelLoad` coroutine and sets `levelNo`, or invokes `Load_Level` after a delay. The field works. Its only problem is the name, which is a typo for "audio".

The cause is a simple misspelling at the declaration, repeated wherever the field is used. The field is private, so only this class can reference it. A plain rename to `audioSource` covers the declaration, the assignment in the startup method, and the first line of each of the twenty-six handlers. No other file has to change. I would still run a quick project-wide search for `ausioSource` to confirm that nothing reaches it through reflection or a string lookup. That seems unlikely for a private field, but it is cheap to check.

The code suggests some larger options. I could cache the AudioSource component itself instead of the GameObject. I could also fold the repeated sound-and-loading prologue into a shared helper, or collapse the twenty-five nearly identical level methods into one method that takes a parameter. All of these would be reasonable, but each changes behaviour or wiring. Caching the component changes when `GetComponent` runs, and therefore when a missing component would surface. Merging the level methods would break the button OnClick bindings, which refer to `level1`, `level2` and so on by name. The task is only to fix the spelling, so I keep the type as GameObject and leave every method signature and body unchanged apart from the identifier.

The serialization edge case matters for Unity. The field is private and carries no `SerializeField` attribute, so Unity does not serialize it. Renaming it therefore cannot orphan a value stored in a scene or prefab. It is filled at runtime by `Find("Click")` anyway. The public fields `click`, `Loading` and `Buttons` keep their names, so their inspector assignments survive. The existing comments stay accurate as well. These include the note that a missing "Click" object makes every handler throw, the note about `levelNo` being set after the coroutine starts, the note that levels 5, 7 and 9 hide `Buttons`, and the note about the delayed MainMenu load in `back`.

The new name `audioSource` does not collide with anything in this class as far as I can tell. It is lowercase, so it stays distinct from the `AudioSource` type used in the `GetComponent` calls. I will build to make sure there is no ambiguity and no leftover reference to the old name.

There is no logic to test beyond compilation. A sensible check is to enter the practice scene and press a few level buttons, including one of 5, 7 or 9, and then press back. The click sound should play each time, the Loading overlay should appear, and `Buttons` should hide only for 5, 7 and 9. The expected scene should load with the right `levelNo` for Gameplay. If an edit-mode test exists for this scene, it should pin down that each handler still plays the clip once and sets `levelNo` to its matching number.